The client-side request formatters pass bare numeric message codes to their base constructors. GetMessagesFormatter uses 17 and 18, and other formatters use 35/36, 101/102 and so on. These codes should be expressed through the protocol's named message identifiers so they are readable, searchable and kept in step with the protocol definition.

Right now GetMessagesFormatter calls its OutgoingRequestFormatter base with the literals 17 and 18, which are the request and completion codes for the get-all-messages exchange. Nothing in the file says what those numbers mean. A renumbering on the protocol side would silently break the pairing, and finding every user of a code means grepping for small integers. The protocol assembly already has ClientMessageId, so I import Belretor.RENTEVAN.Protocol.Client.Protocol and pass MESSAGE_GET_ALL and MESSAGE_GET_ALL_COMPLETED instead.

The same cleanup applies across the other request formatters. Subscription formatters get the same treatment, with their second argument cast from SubscriptionEventType to ushort. I still need to check that the base constructor takes the ClientMessageId type without an explicit cast, and that the named members really resolve to 17 and 18. A test that asserts the formatter's request and reply codes equal those values would catch any accidental mismatch.